The tutorial battle test for quest 2 stops once the three tutorial heroes appear and checks nothing of the tutorial itself. It should walk the abilities hint. Holding Cataclysm's button should show its description and move the hint on to "drag the ground until you see an Enemy". The enemy the tutorial reveals should then be rendered even though it stands far from the heroes.

Today the test launches quest 2, waits for a team of three, asserts the Orc, DarkKnight and Warlock, and ends. Nothing checks the first hint text, the ability-button interaction, or the revealed enemy. The game core now records when the tutorial reveals a unit through UnitVisible, so it is shown to other teams wherever it stands. I want an end-to-end check that this reaches the client. Asserting on the game-core flag alone would not prove it.

I'll name the hint text path once as a constant. I wait until the hint starts with "Each Hero has three Abilities.", then click the Orc's unit and hold its second attack button for 2 to open Cataclysm's description. Next I wait for the exact "Good! Now drag the ground until you see an Enemy." hint. Last, I wait for enemyTeamUnits[0].IsRendered, with 2 as the WaitFor limit. The enemy is far from the heroes, so being rendered proves the reveal, not the normal sight range.